Latchable buttons have a latched setting on the controller's button, but the view offers no way to change it. The button's context menu should let the user toggle whether a latchable button stays pressed after a press, and show its current state.

Today the context menu code builds a standard menu, in one branch from the pressed band's command, and then shows it. Nothing in it touches latching. The schema's ControlButton exposes Latchable and Latched, but Latched is read-only, so even code that wanted to flip it couldn't. I'll give Latched a setter in the schema. Then, after the menu is built and before it is shown, I'll add a checkable "Latched" item when the button is latchable. The setting has to go on TemplateNodeControl, not on m_button. The device reads latching from the controller's button, so it is the same in every shift. Editing a per-shift copy would look right in the UI and do nothing.

The item is shown only when the template really is a ControlButton with Latchable set. The check state reflects Latched at the time the menu opens. Clicking it flips the value and calls Notifications.CallDataChanged on the template, so views and persistence pick up the change. A test should cover two things. First, non-latchable buttons get no item. Second, toggling the item changes Latched on the template and raises a data-changed notification.